The log on / log off tests of the main console keep private copies of plumbing that other console tests already share. They carry their own reflection helpers, a timer that polls for message boxes and presses OK, and a long hand-written teardown. That teardown replays what the program does after a log off and at process exit. Because of this, these tests can drift from the rest of the suite whenever the shared session handling changes. I want them to use the same session plumbing as the other console tests, with the same checks and the same message counts as today.

Right now this test class finds private fields with GetField using NonPublic and Instance, and calls event handlers by reflection with a null sender and EventArgs.Empty. It wraps each click in AnswerMessageBoxes. That method starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, looks for a form whose type name contains "MessageBox", sets its DialogResult to OK and counts it. TryLogOn and the log off step inside mainForm.Shown both use this wrapper to get the number of boxes shown. The finally block disposes the main form and then acts out what follows a log off. It shows an EndSplashForm over _logicMain, unloads the user info from PermissionController, and calls RecorderLogOff(NetworkErrorStatus.Normal) on every ExistingRecorder in the EquipmentManager so the status polling stops.

The other console tests now go through ConsoleSession, which replaces RecorderConsole. They use its Field, Call, CheckNode and LeftClick helpers, and ModalSteps.Run to drive modal windows. Keeping a second set of reflection helpers and a second modal-answering loop here means two ways of dealing with dialogs. The teardown has the same problem: if the session's end sequence gains a step, this test would quietly skip it and leave state behind for later tests.

So Field will just call ConsoleSession.Field, and the teardown becomes a single ConsoleSession.End(_logicMain) after the form is disposed. I still need to check that End covers everything the finally block does today: the end splash over _logicMain, unloading the user info, and logging off every existing recorder. I will fold AnswerMessageBoxes into Click. Click will return the Count of what ModalSteps.Run gives back when it runs ConsoleSession.Call(form, handler, null, EventArgs.Empty) with no scripted steps. My understanding is that ModalSteps.Run with no steps answers each message box with OK and returns them. I need to confirm that. I also need to confirm that its count covers only message boxes, as the old type-name check did, and not other modal forms. TryLogOn and the log off step then just call Click and read the number it returns.

There are edge cases to check. The log off click runs inside the Shown handler of a form opened with ShowDialog, so the confirmation box is nested one modal level deep. ModalSteps has to find and answer it there, the way the old timer did on that message loop. A handler that shows no box must return 0 and must not hang. If a box is left unanswered, the Shown handler never returns, and the test blocks instead of failing. ModalSteps probably has its own guard for this.

The existing assertions are the test of this work. A failed log on must report the same number of messages as before. The log off from the menu must show exactly one confirmation and close the main form with DialogResult.Retry, which sends Program back to the log on form. After the teardown, later console tests in the run should start clean, with no leftover user info and no recorder still polling.